The frame-drawing code in the KitFlow nesting add-in keeps the Corel application handle in a local named `corelTyped`. That name is misleading, because the variable is a plain `dynamic` and not a typed interop object. Give it a clear name that matches the naming used in the rest of the codebase, with no change in behaviour.

In this method the incoming `corelApp` is copied into a `dynamic` local called `corelTyped`. The method then reads `ActiveDocument` through it and later calls `ConvertUnits` on it, turning a 0.25 mm hairline into the document unit for the frame outline. The name suggests a strongly typed interop reference, but nothing is typed here. Across the same effort, other files are dropping their ad-hoc names (`iMu`, `mPerDocUnit`, `ActiveDocument` locals) and casts to `IVGShape` in favour of clear, unit-honest names. This file should read the same way.

I'll rename the local to `app` and update its two uses, the `ActiveDocument` read and the `ConvertUnits` call. Everything else stays as it is: the try/catch that leaves the width at 0 on failure, the red outline colour, and the CreateRectangle2 fallback. Since this is a pure rename, there is no new behaviour to test. It only needs to compile, and frame drawing should produce the same hairline as before.